Recentring the location's origin has no test coverage. After a recentre, the ground and the spawned objects should both move by the same offset, and spawning should carry on from the shifted positions: later spawns keep their spacing, and objects that fall behind the camera are removed. A bug in either of these would show up as trees floating off the slope or bunching up after a long run. The test world's reset also leaves the handlers that run before and after an origin change in place, so one test's listeners can leak into the next.

`World.Reset` clears `Location.OriginChanged` along with the other static events. It does not clear `PreOriginChanged` or `PostOriginChanged`, which `Location` exposes around an origin shift. Any component that subscribes to those, probably including the spawner and terrain, keeps its handler across tests. A test that recentres the origin could then call into objects from an earlier test. Both events need to be nulled next to `OriginChanged`.

The `Positions` helper returns instance positions in whatever order `GetComponentsInChildren` gives them. So far that has matched spawn order, which happens to run left to right. After a recentre, and once instances behind the camera are dropped and new ones added, hierarchy order may no longer match x order. The assertions would then depend on an accident of that order. I'll sort the found transforms by x before formatting them, and update the summary to say the result is left to right. I'll keep the same "0.#" formatting so the existing expectations still read the same. The summary also says "active", because `GetComponentsInChildren` without its include-inactive argument skips inactive objects.

The new test loads a slope with trees every 100 units and puts the camera at (300.4, 3.6) before one frame. Calling `RecentreOrigin` should give an `AccumulatedOriginOffset` of (-300, -4), so the recentre snaps to whole units rather than the exact camera position. After that, the trees should sit at -200 through 100, each lowered along the slope. `GetExtrapolatedHeight(0)` should agree with the ground at -154. `AssertGround(200, -254, true)` checks that a ray hit on the ground shifts by the same offset. Together these pin down that ground and spawns moved by one shared offset, not one moved and the other lagging.

The last step moves the camera to (100.4, -0.4), the same world spot as the original (400.4, 3.6). After one frame, only the trees at 100 and 200 should remain. That shows the spawner measured the next tree's spacing in shifted coordinates and dropped those far behind. If the spawner still tracked the unshifted origin, a tree would appear at the wrong place or old ones would linger. The test finishes with `AssertNoErrors` like the others.